In the new-connection form, the connection string that gets built, and the one displayed to the user, take the password from the status label rather than from the password the user typed. Logins fail, and the text shown is misleading. Both should carry the entered password.

Right now the function that returns the connection string fills "password=" with lblestado.Text. The multi-line preview does the same, and it shows server, port, user id, password, database, SslMode=Preferred and Connection Timeout=10. lblestado is probably the label where the form reports connection status. Whatever message sits there at that moment ends up as the password, so a test connection fails even when the credentials are correct. The fix is to read txtpassword.Text in both places. I am deliberately not adding .Trim the way the other fields do, because leading or trailing spaces in a password may be real.

Nothing else in this form should need to change. I still need to check whether other code reads lblestado for credentials. A test should type a known password, leave some status text in lblestado, and assert that both the returned string and the preview contain the typed password and not the label text. It should also check that a password with surrounding spaces is kept exactly as typed.